Item and servant records on the client can't hold several values the server now uses. An item can't carry its flat attributes, its rate attributes, or its extra attribute levels. A servant's talent set doesn't record where each learned talent sits. A servant has no gradation, quality, level and gradation experience, attack, defence, HP or fabric value. These fields are needed for the upcoming servant breakthrough and equipment screens. Each record should read and write the new values, and copying a record should deep-copy them. Older payloads that lack the fields must still load with defaults.

Today ItemDataBase holds only a class id, count and owner guid, and I believe guid, in fields 1 to 4. ServantTalentData holds a single map, learned_talents_, from a byte slot to an ItemDataBase. ServantItemData stops at field 10, train_record_. Each class has the same three members. Clone copies value fields directly and rebuilds containers element by element. Read switches on the field ID and skips the field if its wire type doesn't match. Write emits every scalar and wraps each container in a null check. The server protocol has grown past these definitions, so the new data is dropped as unknown fields on read.

I'll extend each class in its existing style instead of adding side structures. ItemDataBase gets two lists of EquipAttrData as fields 5 and 6: plain attributes and rate attributes. It also gets a byte-to-short map as field 7 for extra attributes. EquipAttrData is a new struct in another file with an attribute type and an int value; its summary says rate values are in ten-thousandths. ServantTalentData gets a byte-to-TalentPosData map as field 2, keyed like learned_talents_. ServantItemData gets these fields:
- gradation_ and quality_ as bytes (11 and 13)
- level_expr_ and gradation_expr_ as longs (12 and 14)
- atk_, def_ and hp_ as ints (15 to 17)
- fabric_ as an int at field 30

The field IDs and wire types have to match the server exactly, so I'll check them against the shared definition. The same goes for the gap before 30. Where TalentPosData is defined still needs a look.

Clone must deep-copy the new containers. For the EquipAttrData lists and the TalentPosData map, that means a fresh list or map and a new element cloned from each source element. Sharing references would let edits to a copied servant or item leak back into the original. The short-valued map can copy values directly.

In Read, each new case checks the expected TType first: List, Map, Byte, I64 or I32. On a mismatch it falls back to TProtocolUtil.Skip, so a wire-type disagreement won't corrupt the stream. Map reads call Reset with the incoming count, as the existing learned_talents_ read does. If an older server omits these fields, the initialised defaults remain: empty containers and zero scalars. In Write, the containers keep the existing null-guard pattern, so a field someone has nulled is omitted rather than throwing. Scalars are always written. The new loop variables need suffixes that don't clash with others in the same method. Since each method has its own scope, reusing a suffix across Clone, Read and Write is harmless.

Code that consumes ItemDataBase or ServantItemData probably needs follow-up, for example the equipment display and the servant panels. The misc config in another file also gains the breakthrough and grade settings these values work with. Neither of these blocks the serialization change itself.

A test should round-trip each extended class through a protocol and compare every new field. That covers non-empty lists, maps with several keys, and the highest field ID, 30. It should check that Clone yields independent copies: changing an attribute in the clone must leave the source unchanged. It should also read a payload without the new fields and confirm the defaults. Finally, it should feed a new field ID with the wrong wire type and confirm the field is skipped and the rest of the struct still parses.